When restoring file versions, the progress bar gets initialised from the background worker thread, and that thread touches the bar directly, off the dialog's UI thread. Initialising the bar should be done safely from the worker, the same way progress updates already are, so the restore dialog stays reliable.

Today InitProgressBar sets radProgressBar.Maximum to m_iTotalFilesToRestore, then Minimum to 0 and Value1 to 0. The doc comment says it is reached from the worker thread once the counting pass finishes, and that it touches the progress bar directly. Setting WinForms control properties from a thread that does not own the control is the cause here. It can throw a cross-thread exception or corrupt the control's state. SetProgressInfo already marshals to the dialog's thread, so I will follow that same pattern rather than invent a new mechanism.

The method will check InvokeRequired. If it is true, it will Invoke a MethodInvoker that calls InitProgressBar again, then return. The synchronous Invoke matters. Maximum must be set before any later progress update runs, and BeginInvoke could let those updates run first. I will also keep the ordering requirement in the comment, since Maximum still has to hold the final count. A test would check that calling the method from a non-UI thread sets Maximum to the total without a cross-thread error. The callers still need a look to confirm nothing else touches the bar from the worker.